The download progress reporting, and a few UI service spots, carry explicit casts that do nothing: values are cast to types they already have. This clutters the code and probably trips redundant-cast analyzer warnings. The casts should go, and behaviour must stay exactly the same.

In the download loop I work out currentPercent as currentBytes * 100 divided by iTotalModeSize. I also fill TotalBytes in the DownloadProgressInfo I report. Both places cast iTotalModeSize to long. That field is probably already a long, so the cast adds nothing. Even if it were a narrower integer, the arithmetic would still run in long because currentBytes is long, and the assignment would widen on its own. So I can drop the cast without changing the numbers. I would not touch how the percentage or speed is computed. The lastReportedPercent check stays as it is, so a report is still sent only when the percentage changes.

The same cleanup fits other places. Passing this to SetAccountUICLRWrapperPtr and SetAivsInteractionUICLRWrapperPtr needs no cast to the wrapper type. Calling Dispatcher.BeginInvoke needs no cast of App.Current to App. I still need to confirm the declared type of iTotalModeSize. A test should check that the reported TotalBytes and ProgressPercentage values for a given byte count are the same as before.